On the mobile person window, the "my comments" button does nothing. "My releases" opens "ReleasePageAPP" instead of the user's published elements. Logout only clears the local user, so the saved login comes back on the next start. All three should behave exactly like the account menu's buttons.

Right now MyCommentClick is empty. MyReleaseClick loads "ReleasePageAPP" by name. LoginOut just sets GameManager.Instance.cUserBackVO to null and shows a tip saying "已退出". No request is sent and the stored login is left alone, so reopening the app logs the user back in. UserMenuPage already does all three properly. Its OnMyRemarkBtn loads "MyCommentPageAPP" and OnMyPublishBtn loads MyElementPublishPageAPP. Per its comment, its logout shows a mask until the logout request returns. Per the comment I'm about to write, that logout also deletes the saved login and fetches a new token.

I would rather not copy that logic into this page. Instead I'll make those three methods public on UserMenuPage and call them on the instance returned by PageManager.Instance.LoadPage<UserMenuPage>(UserMenuPage.PageName). Each of them calls Hide(), so loading the menu just to reach them shouldn't leave it on screen, but I should check that.

The test should click personWin/myCommentBtn and personWin/myReleaseBtn and expect MyCommentPageAPP and then MyElementPublishPageAPP to appear. Clicking loginBtn should end with cUserBackVO null and "已经退出" on screen. A fresh session afterwards must still have no user.